On Mono, the sale-items grid in the unit definition form does not work. Its combo column relies on a value member that Mono's grid combo does not keep, so sale items cannot be picked and saved reliably. Users need to choose items by name and have them saved correctly.

Today FrmUnitDef binds the ItemID column to the sale-items table, with ValueMember "ID" and DisplayMember "ItemName". The grid rows then carry the integer ID. Loading a unit adds rows with Convert.ToInt32(row[1]), and saving reads Convert.ToInt32 from cell 1. Mono's grid combo keeps no value member, so the ID-based cell values do not survive. My fix is to fill the column with plain item names and keep a name-to-ID Hashtable beside it. Loading a unit maps each stored ID back to its name. Saving looks the name up and skips any cell whose value is not a known name, instead of failing on a conversion. A possible edge case: if two items share a name, the map keeps only the last ID.

The tests currently add rows with numeric IDs from GetSavedIDNum. They now have to add names, "ארוחת בוקר" and "עצים לאח", which are probably the seeded item names. After that they should still confirm that SaveUnit succeeds and that exactly one accessory row remains.